The file-update info object has a property called MeshSelectedItems. It actually holds every item of the previous file list, not a selection of meshes. The name misleads anyone reading the update code. It should be renamed to describe what it holds, and its callers updated.

Right now the info class keeps a private meshSelectedItems field, exposed through MeshSelectedItems. Its doc comment says it holds the items of the previous file list. Both update controls assign listBoxFile.Items to it, which is the whole item collection and not SelectedItems. DoWork only reads its Count, and passes that to FileListDelete5 or FileListDelete10 to clear the earlier list. The name suggests a selection of meshes, which is wrong twice over. That has already needed explanatory comments at the assignment sites. I'll rename the field and property to prevFileItems and PrevFileItems so they match the existing comment.

I am not changing the type, and I am not copying into an ArrayList as PrefSelectedItems does. The live collection's Count is still the previous result's count when DoWork reads it. Changing that is a separate question. Both controls' assignment sites and their DoWork reads must switch to the new name. I also need to check the rest of the project for other references. This is a pure rename, so behaviour should not change. A build plus an existing update run, confirming the old list is still deleted by count, is the check.